The GDAL/OGR helpers that find and start ogrinfo and the other command-line tools only work on Windows. A path counts as absolute only if it contains a drive letter and backslash. Folders are joined with backslashes, and every program is expected to have an ".exe" name. Extra folders are added to PATH with ";". Under mono on Linux, the tool checks therefore fail and the tools never run, so the workflow jobs that load and export data cannot run there. The same configuration should find and start the tools on both Windows and Linux.

Today both places that locate an OGR tool decide absoluteness with `commpath.IndexOf(":\\")`. On Linux, "/usr/bin" therefore counts as relative and gets resolved against the assembly's folder. They then force a trailing backslash and test `File.Exists(commpath + command)` or `commpath + "ogrinfo.exe"`. `MakePathedFileNameExe` does the same join by hand and always ends the name with ".exe". The process that runs with the GDAL core folder appends it to PATH with literal semicolons. Each of these assumes Windows, and on Linux each one alone is enough to make the lookup or the launch fail.

My fix is to use the framework's path primitives rather than adding Linux branches next to the string tests. Absoluteness becomes `Path.IsPathRooted`. The trailing separator becomes `Path.DirectorySeparatorChar`. PATH entries are joined with `Path.PathSeparator`. Joining folder and name goes through `MakePathedFileNameExe`, which now uses `Path.Combine`. That also removes the old note that sPath must be non-empty, because Combine does not index the last character. The ".exe" rule stays in that one helper: the suffix is added when missing, then cut off again when the separator is '/'. So "ogrinfo.exe" becomes "/usr/bin/ogrinfo" on Linux, and Windows output stays as before. Routing the existence check and `p.StartInfo.FileName` through the same helper means the file I test for is the file I start.

Some edge cases need care. `IsPathRooted` is broader than the drive-letter test on Windows. "\tools" and UNC paths now count as absolute and are no longer prefixed with the assembly folder. I think that is more correct, but it does change behaviour. The trailing-separator check still indexes the last character, so an empty commpath still throws there. On Linux, a name given as "ogrinfo.EXE" passes the lower-cased EndsWith test and then loses its last four characters, which is what I want. A tool whose real Linux file name ends in ".exe" could not be found this way. In the first call site, the command now goes through the helper, so a command without ".exe" gains the suffix on Windows. That is probably harmless for the tools in use, but I should confirm how callers pass `command`.

Other code makes the same assumption. Log paths are built with `LastIndexOf("\\")` in the job and task classes. The executable task takes its working directory the same way, and that throws when the path has no backslash. I will switch these to `Path.GetDirectoryName` and `Path.Combine`, translating configured backslashes to the platform separator. Parsing ogrinfo's layer list for table discovery also needs to work, because it depends on this lookup succeeding.

Tests should cover `MakePathedFileNameExe` on both platforms: "C:\gdal" plus "ogrinfo" gives "C:\gdal\ogrinfo.exe", and "/usr/bin" plus "ogrinfo.exe" gives "/usr/bin/ogrinfo". They should also check that an absolute Linux path is not resolved against the assembly folder. End to end, running the shipped workflow jobs through the console entry point under mono should load the CSV and produce the exported shapefile.